Firing an event throws whenever one of its persistent handlers subscribes to or unsubscribes from that same event while it runs. Handlers should be able to register or remove themselves, or others, during dispatch without breaking the dispatch or the game.

Right now fireEvent enumerates eventTrigger[eventName] directly with foreach. If a persistent handler adds or removes a handler for the same event name, the underlying collection is modified during enumeration and throws. The doc comment even spells this out as a known limitation. A common case is a handler that unsubscribes itself after its first call. My fix is to enumerate a snapshot by calling ToArray() on the list before looping. That keeps the loop structure and the order intact, and it is cheaper to reason about than deferring subscription changes into a pending queue. One consequence: a handler added during the loop won't run until the next fire. A handler removed during the loop still runs in this pass if it was already in the snapshot. I'll update the summary comment to say this.

The fix covers only the persistent list. The one-shot and timed dispatch that follow probably have the same problem and still need a look. A test should fire an event whose handler unsubscribes itself and confirm there is no exception. It should also check that the handler does not run on the next fire, and that a handler subscribed mid-loop runs only on the following fire.